The end-of-battle panel's counter for rematch agreement is named with a typo, `rematcnCount`, so anyone reading or searching for "rematch" logic misses it. The counter tracks the local replay tap and the opponent's rematch request, and the round restarts once both have happened. Please correct the spelling throughout this class so the name matches what it means and what its doc comment describes. Behaviour must stay exactly the same. The counter resets on each result screen, increments once per side, and restarts at two.

In this class, `rematcnCount` is a private int. Its summary says it counts the local replay tap and the opponent's rematch request, and that the round restarts when both have happened, in either order. The counter is set to zero in `win2`, `win1`, `lose` and `exit`. `replay` and `reMatch` each increment it. Both of those then check whether it equals 2, and if so they move the panel off-screen to y -2000, call `manager.resetGrid()` and reinitialise `manager.guestPanel`. The only problem is that the name misspells "rematch", which makes the field harder to find and read next to the method `reMatch` and the object `requestRematch`.

I'm doing a plain rename to `rematchCount` at every use in the class rather than restructuring anything. The field is private and declared without a modifier, so nothing outside this class can refer to it directly. That keeps the rename local to this file. I'm not touching the comparison values, the reset points or the collider toggling on `replayBtn`, so the logic is exactly what it was. The one thing I still need to check is whether the old name appears anywhere as a string. Unity serializes only public or attributed fields, so a private int is probably not stored in a scene or prefab. Even so, a quick search of the project for "rematcn" is cheap and worth doing.

One edge case is that `reMatch` doesn't disable anything, so repeated opponent requests could push the count to 2 and the restart would fire without a local tap. I'm leaving that behaviour untouched because this change is purely about naming.

A test should confirm that behaviour hasn't changed. After any result screen, one `replay` plus one `reMatch`, in either order, should trigger the reset exactly once. A single call of either one should not trigger it.